Running the key-in bmechCmd_setActiveDiscipline with an argument that is not a number, such as "x", currently throws instead of being handled. Malformed input should simply be ignored, leaving the active discipline and the stored discipline value unchanged.

The key-in registration for bmechCmd_setActiveDiscipline passes the raw argument string straight into ushort.Parse and hands the result to Module1.bmechCmd_setActiveDiscipline. ushort.Parse throws on text that is not a valid unsigned 16-bit number. That includes letters, an empty argument, negative values and values that overflow a ushort, so a typo turns into an exception raised from inside the key-in delegate. I want the command to do nothing in those cases. Switching to ushort.TryParse and calling the module function only when parsing succeeds gives that behaviour without a try/catch around the whole call. A catch there could also swallow real failures inside bmechCmd_setActiveDiscipline. Valid numeric input still reaches the same call as before. I see no need to report the bad input here. Whether a message would be useful can be decided separately.

The test should set the switch capacity to BMECH_DSC_ALWAYS and the discipline to 0. Forcing the capacity to allow switching rules out a discipline change being blocked for some other reason. The test then runs "bmechCmd_setActiveDiscipline x". It should check that the network system info still reports HVAC and that the stored discipline is still 0. Other registrations in the same block, such as the hvacManip key-ins, take no argument, so nothing else needs to change.